The proxy registry's nested Key class does not take part in the Java object model. Its toString, equals and hashCode are only loose public methods, so anything calling them through a Java Object reference, such as the registry map, probably gets identity behavior. Keys that describe the same superclass and interface should compare and hash as equal.

Right now Key derives from the plain C# object and declares toString, equals and hashCode as ordinary public methods. Nothing overrides the Java-side virtuals. A collection that dispatches through java.lang.Object probably never reaches these bodies. It would fall back to reference equality, so two Key instances built from the same superclass and iface would likely miss each other in the registry.

I want Key to extend global::java.lang.Object and mark the three methods as overrides. Then dispatch through java.lang.Object reaches the custom logic. I use the fully qualified global:: name so the namespace cannot shadow it. The signatures stay the same, with a string return, an object parameter and an int hash, so callers need no changes.

The hashCode comment says the cached hash holds only while iface and superclass do not change after construction. Those fields still need a check that nothing mutates them.

Other files are also changing how they cast to object versus java.lang.Object. Those edits should be checked for consistency.

A test should build two Keys with the same superclass and interface and assert three things through a java.lang.Object reference: equals returns true, hashCode matches, and toString yields the "oracle.jdbc.proxy." prefixed name. It should also check that equals(null) returns false.